A UserPreferencesMask item, such as the tooltip fade setting, can report a stale on/off state. This happens after a restore or another item rewrites the mask in the registry. The item should answer from what the registry holds now, so the UI and later decisions match reality.

Right now the constructor reads the preferences mask once, and a change re-reads it before writing. That way a write keeps bits that other items set in the meantime. The reads are different: getValue returns mask.getValue(position) straight from the cached bytes, and activated does the same on its own. If a backup restore writes the mask after the item was built, the cached bytes are old and activated still reports the old bit. I want reads to behave like writes. getValue will call mask.readPreferencesMask() before it reads the bit, and activated will route through getValue instead of duplicating the lookup. That way there is one fresh-read path and the two can't drift apart. I'll keep the null-mask branch. The constructor comment also needs updating to say that reads refresh too.

A test should start with a mask whose ToolTipFade bit is clear. It should then enable ToolTipFade, capture the backup, and apply that backup. Finally it should assert that the same item's activated() is false, with no new item constructed.